When the alternate music list layout is selected (the music list option turned off), browsing albums by artist does not work properly. Album pages, including those sorted by title or artist, still go into the default list, which is hidden in that mode. An empty reply does not clear the visible list or tell it to stop paging. Separately, the debug log after a music info reply reads the first cached song's title and can fail on an empty result. Artist album browsing should show, clear and stop paging correctly in both layouts.

The handler for album-by-artist pages appends each page to mAlbumByArtisPagenation. It then always calls m_MusicList.AddMusicList, with GetSortIsASC() for SORT_Title and SORT_Artist and with true otherwise. It never checks GlobalData.Instance.OptionMusicList, so in the alternate layout the data lands in the list the user cannot see. The other branch clears m_MusicList on page 1 and does nothing else. Going by its comment, that branch probably handles a reply with nothing more to show. In the alternate layout, m_MusicList2 is never emptied and is never told it has reached the end, so it probably keeps asking for more pages.

The fix is to route by OptionMusicList. When the option is on, nothing changes. When it is off, the page goes to m_MusicList2. If that list is not active yet, I first call m_MusicList.Deactive() and m_MusicList2.Active(false), which makes sure the right view is shown before the data arrives. I keep the two sort branches as they are, so the GetSortIsASC() versus true choice is preserved. I could make one shared target variable, but the activation swap applies only to the second list, so a plain branch is clearer. The empty-reply path gets the same split. On page 1 it empties whichever list is in use. In the alternate layout it also sets m_MusicList2.RequestEndPage = true so paging stops. Both lists still get SetControlEnable(true) after adding, so I leave that alone.

The debug line in the music info handler builds its text from mMusicInfoCached[0].mList[0].title. That throws if the first cached entry has an empty list, and it also logs stale data from the first cache entry instead of the current reply. Logging packet.list.Count removes the indexing and describes the reply actually being handled.

A test should cover several cases with the option off. The first page of an artist's albums should arrive with both sort submenus and with the default submenu, switching m_MusicList2 on and filling it. An empty page-1 reply should clear m_MusicList2 and set RequestEndPage. An empty reply on a later page should set RequestEndPage without clearing the list. With the option on, behaviour should match the current default-list path. The music info handler should also be checked with an empty result to confirm that logging no longer throws.